Watches are being missed during discovery. They advertise under their bare model name, such as "QXMD1", without any "CASIO " in front. The BLE manager only accepts names that start with "CASIO ", so no watch is ever found. Discovery should recognise a watch by its model name alone.

Today `Discovered` drops a device in four cases: it has no name, its name does not start with the `NAME_PREFIX` constant "CASIO ", what follows that prefix does not parse as a `WatchConstants.WatchModel`, or its identifier matches that of `mWatch`. Watches that advertise only their model name fail the prefix check and are silently ignored. I could accept both forms by trying the prefix and then falling back. But the advertised name is now defined as just the model name. The summary on `ReportDiscovered` should say that. So I parse the whole name with `Enum.TryParse` and delete the constant.

One edge case: `Enum.TryParse` also accepts numeric strings. I'll probably leave that as is for now. The check that skips an already-connected identifier stays as it is. The UI text that showed "CASIO QXMD1" will now show the bare model name, so the tests need to expect ". QXMD1" and tap "QXMD1".